Lambdas of the form [x] -> expr do not compile where a delegate is expected. This includes assigning one to a delegate variable, passing one to a procedure that takes a delegate parameter, and the LINQ method calls that FROM ... WHERE ... SELECT queries turn into. These should type-check against the target delegate and run correctly, so that queries and lambdas are usable in practice.

Two places in the type code treat any type whose InternalType is DELEGATE as a real named delegate declaration. Generic inference compares the FullName of both sides' ResolvedElement and then infers pairwise. The assignability check compares DotNetName() and then inspects ResolvedElement as a CASTProcedureDecl. A lambda's type is also DELEGATE, but it carries DelegateCandidates and has no real declaration of its own. So these named-delegate paths compare it as a fixed delegate and mismatch it, instead of letting it be matched as a candidate. I'll add a guard in both spots: `DelegateCandidates == null`. That lets the candidate-based handling deal with lambdas, and the inference comment will note that a lambda's type is such a single-candidate source.

The named-delegate logic itself stays as it is for ordinary delegates, so I'm not rewriting it. For LINQ, reflected delegate types such as Func`2 also have to load as procedure declarations and keep their full .NET names. The FROM token moves so that it can start an expression. Tests should cover a lambda assigned to a MAP delegate, a lambda passed to a procedure (expecting "21 49"), and a query over a List<LONG> that filters, orders descending and projects (expecting 50 then 40).